Gameplay code still calls vector, color and timing members by names the engine's math API no longer offers, such as Vector3.Forward and LengthFast, so the game does not build. Every call site should use the current names while keeping click navigation and target-range behaviour intact.

In the character-follow code, the default for the "MCControlledClick" mouse value is Vector3.Forward, and the distance to the picked target uses LengthFast, both for a CharacterComponent target and for a plain GameObject. The same mismatch shows up elsewhere: SqrDistance, SquareMagnitude, UnitZ, zero, Color.white and Time.Delta all need their current names. I am renaming rather than adding compatibility shims, because shims would keep two vocabularies alive. Forward becomes Front, since UnitZ elsewhere also maps to Front. Whether the old Forward pointed the same way still needs a look, because a flipped default would send clicks the wrong way.

LengthFast probably approximated the length, while Length is exact, and the range check right after it is strict. The comment says an offset of (3, 0, 4) has length 5 and is rejected when TargetSelectionRange is 5. A test should pin that case, along with a target just inside the range, for both the character branch and the GameObject branch.